In the 3D scene harness, pressing Play or Next from the end-of-game screen starts a new game or moves to the next level, but the end-game panel stays visible over the board. That leaves the printed screen state wrong. Those buttons should dismiss the end-game screen.

Right now the Play button built in Scene3D only calls game.NewGame(), and Next calls game.GoInGame and then game.BtnNext(true). Nothing in either handler deactivates game.endGame. In the real scene, the button probably has extra wiring, such as an animation or a persistent listener, that hides that panel. The scene built here lacks that wiring, so the panel stays active after a restart. Since the program now dumps the screen's children, interactable state, sliders and calendar days, a leftover endGame would show up as a bogus active screen.

Build.Button already accepts several actions, so I'll put game.endGame.SetActive(false) first in both lists. The panel then closes before NewGame or GoInGame runs, and if either of them reopens it, that still takes effect. I'm not changing NewGame itself, because in-game code may depend on its current behaviour. A test should finish a level, press Next and press Play, and check that endGame is inactive afterwards while the game screen is shown.